In the touch-drag handling of CameraControl, the local ray used for the tile raycast has the unclear name `rayk`, which reads like a typo. Rename it to a plain, conventional name so the raycast code is easier to read and maintain, with behaviour left exactly as it is.

The block takes the screen center, adds the first touch's deltaPosition, and builds a ray from mainCam.ScreenPointToRay at that point. It then casts it up to 1000f against the tile layer mask from LayerManager.GetLayerTile(), and compares hitInfo.point with hitpoints. The ray variable is called `rayk`, and that stray suffix means nothing. I want the plain name `ray`, which matches hitInfo and the usual Unity idiom. It is a pure rename, so nothing in the control flow, the mask or the distance changes.

The one thing to check first is that no other `ray` is declared in the enclosing method scope. A clash would be a compile error in C#, or it would leave the reader confused about which ray is meant. `rayk` is used only in its declaration and in the Physics.Raycast call, so those two spots are the whole change. No test is needed beyond confirming that the script still compiles and that touch-drag raycasting still hits tiles as before.